When the setup looks for an existing install from a service's ImagePath, the install root is only found if the first server folder name is written in lowercase. If it has any capitals, the service folder is wrongly taken as the install root. Discovery should work regardless of case.

Right now the code reads ImagePath from the service's registry key and takes the directory of the executable. It then lowercases that path and checks whether it ends with SetupInfo.ServerFolders[0]. Only the path side is lowercased. So if the configured folder name has any capital letter, the check can never succeed. The folder stays the install root instead of moving up to its parent. The existing comment already admits this limit. Windows paths are case-insensitive, so the fix is to compare both sides in the same case, which means lowercasing ServerFolders[0] as well.

I could use EndsWith with StringComparison.OrdinalIgnoreCase instead. But adding a ToLower on the other side keeps the current style with the least change. The comment needs to say that both sides are lowercased. One edge case is a folder whose name merely ends with the server folder text. That matches today as well, and I'm leaving it as it is. A test would need a service entry in the registry, so it is probably only practical on Windows.